Several agent-side reply features misbehave. The media picker cannot send a video card. When a conversation is reopened, the agent's own earlier images are not found and shown if a video or voice message comes before them. When several openings fetch the same follower image at once, the saved file can end up broken. The template edit form's link box lies partly outside the form, so no link can be entered. Template messages go out URL-encoded instead of as plain JSON. Agents need all of these to work so they can reply with media and templates without losing content.

The test for the media picker walks the 图文, 文件 and 卡片 tabs, waits for a card to load in each, clicks it, confirms with Btn_OK_Click and checks the outbox MsgType for each send. There is no video tab in that list, so nothing proves a video can be picked and sent. I want 视频 added with the expected type "video", the card located as a VideoCard and clicked through its Video_Click handler. I also want to check the fourth outbox entry's Content: it should parse as JSON with MediaID "M5", because the transcript reads that JSON when it redraws the video.

Reopening a conversation is the second problem. The agent sends a video, then a voice, then two images. A fresh Conversation built from the same session is then opened in a ChatPanel. As I understand it, the search that resolves the agent's own images to local copies stops as soon as it meets a content it cannot read, and the video or voice entry before the images is that kind of content. The images after it are never resolved. The test should poll with Application.DoEvents, up to 100 rounds of 100 ms, until both image messages map through MediaMsgManager.GetLocalFile to non-empty paths and each path appears as a src in the rendered Content. Asserting both copies, and not just one, is what catches the early stop.

The third problem is a race in DownloadManager. Today the download marker is written with File.WriteAllText, and that succeeds even if another thread has just written it. So several openings can all believe they own the download and write the same target file at once. Creating the marker with FileMode.CreateNew makes the second caller throw, and as I understand it that path then returns "" and does not write. The test should post a follower image, start eight threads behind a Barrier so they really overlap, call GetImgByKey from each, join them, and then check with checkImageValid that the local file is intact. I would rather rely on the exclusive create than add a lock, because the marker is already the mechanism the code uses, and it works even if the callers do not share a lock object.

For templates there are two fixes. The Txb_Link box inside the TemplateEditView sits below the template's data rows, and probably overflows the form when there are several rows. The existing template test should assert that the link box's screen rectangle lies entirely within the form's client rectangle, then type a URL and check that form.TemplateMsg.Url carries it after OK. Separately, sending a template currently calls model.ToEncode() and sends escaped text. Switching both send paths to ToJson() means the test must stop unescaping, parse Content directly as JSON, and read TemplateID "TM1" from it while still finding 值1 in the content.

The visitor tag view has a similar layout issue. A visitor with three tags, T1, T2 and T3, should show 高意向, 低意向 and 老客户 in ViewSessionTagForm, and none of them should be clipped by any ancestor panel. The visitor tests can carry that check by walking each tag control's ancestors.

The edge cases I care about are these. A video or voice entry must not end the image search. A concurrent opener that loses the race must not corrupt the file the winner writes. The link box must stay visible even with several template rows above it. The JSON content must parse as-is, with no URL decoding.